The white-balance settings page has two identical DropDownClosed handlers with unclear names, one ending in a "_1" suffix. Nobody can tell which combo boxes each serves. They need descriptive names so the WB shift and white-balance dropdowns are easy to follow, with no change in behaviour.

Both handlers do the same thing. Each casts the sender to a ComboBox and passes its Name and SelectedIndex to SetCommboxValue. Only the names differ, and neither says which controls use it. The WB shift boxes such as drop_WBShiftR (read through GetCommboxValue with kxIDD_WBSHIFTR1) probably use the first one. So I am renaming it to Drop_WBShift_DropDownClosed, and the "_1" variant takes over the plain Drop_WHITEBALANCE_chlider2_DropDownClosed name. The same cleanup is happening in the camera settings code, where the AFSETTING selection handlers become Drop_SendToCamera_SelectionChanged and Drop_CameraSetting_GAIN_SelectionChanged.

I could merge the two closed handlers into one, since their bodies match. Keeping them separate means each group's markup wiring stays distinct and can change later without touching the other. The real risk is the XAML: every DropDownClosed attribute that names the old handlers needs a look and an update. A missed one pointing at the "_1" name should fail the build or the XAML load, but one still pointing at the plain old name will not, since that name still exists. A test should check that the project builds and that closing a WB shift dropdown and a white-balance dropdown each still sends the selected index.